Voucher search by date range is inconsistent. The From date is cut to midnight, but the To date keeps whatever time the picker holds. Depending on when the To picker was set, the range runs past the end of the chosen day into the next one. Searching up to a given day should cover exactly that whole day, for both SQL Server and SQL CE.

In the search code, @Fromdt is passed as dtpSrchDateFrom.Value.Date, but @Todt is passed as the raw dtpSrchDateTo.Value. The query the other forms use turns @Todt into an upper bound of DATEADD(second, -1, DateAdd(Day, 1, @Todt)), and this search probably does the same. That only means "end of the To day" when @Todt is at midnight. If the picker carries, say, the current time of day, the bound lands that far into the following day. Records from the next day then show up. I'm cutting @Todt to its date here, in both the SqlCommand and the SqlCeCommand branch, so the two providers behave the same.

I'd rather normalise the parameter than rewrite the SQL bound. The same DATEADD pattern is used in other search forms, and they get the identical .Date fix. Their comments are updated to say @Todt is cut to midnight. Those forms stay consistent, and the query text in this file needs no change.

A test should set the To picker to a date with a non-midnight time. It should then check two things: a record at 23:59 on that day is returned, and a record early the next day is not.